The SKU data provider still imports from the old SM namespaces for Autofac, remote resources and shared utility. It also requests package info on the old "SM.Shared.Collectibles" event-bus topic. The rest of the codebase is moving to the BRITEVEX prefix. This file needs to follow so it compiles and its requests still reach their handler.

The provider pulls in SM.AutofacExtensions, SM.RemoteResourcesExtensions.Assets and SM.Shared.Utility. When loading package info, it calls PublishRequestSafe<SlotoCardsPackagesInfoDto> with the channel string "SM.Shared.Collectibles" and the request "GetPackagesInfo". The other SlotoCards controllers and commands are switching their imports and channel strings to BRITEVEX.*, and that includes BRITEVEX.Shared.Collectibles. So this file is probably left referring to namespaces that no longer exist. Worse, the channel is only a string, so the compiler will not catch it. If it stays "SM.Shared.Collectibles" while the collectibles side answers on the renamed channel, the request likely gets no answer.

I rename the three usings and the channel literal to the BRITEVEX form. I leave the request name, the Distinct/ToArray id list and the cancellation handling alone. That failure mode is quiet: the comment says that on an empty response no item changes and the additional data stays null. A test should therefore check that GetPackagesInfo is published on "BRITEVEX.Shared.Collectibles" and that items get their package data filled in. I still need to grep for any remaining "SM." string channels elsewhere.